The combat tests need to point the sniper at a given world position the way a real player would, by dragging on the screen, and then fire. Without that, tests cannot check head shots, body shots, wall hits or shooting a medkit honestly, through the same input path a player uses.

The static Game helper can already run commands through Do and return the printed screen, but nothing turns "aim at this point" into a drag. I plan to project the target with Camera.main.WorldToScreenPoint and work out the yaw and pitch needed to bring that pixel to the centre. To get the angles I take the offset from the centre as a fraction of half the screen, scale it by the tangent of half the fov (times aspect for yaw), then apply atan. I then divide each angle by the degrees the game turns per dragged pixel. That per-pixel factor, 800f / w * fov * 0.0167f * GameData.sensitivityValue, is my reading of how the look code scales drag input, and it needs checking against that code. The drag starts at mid-screen and is sent as an invariant-culture "drag" command, so decimal commas never leak in.

Rotation and projection may not agree exactly, for example through clamping or rounding. So I repeat the projection and drag three times, letting each pass correct what the last one left over, rather than trusting a single exact solve. Targets that move would defeat this. The tests should hold the gangsters still, by setting Msg.bShowMsg as an open dialog does, then check that a head hit kills and a body hit only hurts.